The headless world tests only check that a carrier follows the path tiles to a construction. Nothing checks what a player actually sees. A carrier should run on cheap ground and walk on costly ground, wear its backpack, and show its load over a construction the player selects. Workers at their workplaces have no visible figure yet. I want a builder to be seen hammering on its knees at the construction, and the storage keeper to be seen asleep once the rest phase starts. These are what players notice when something breaks, so they should be covered by tests.

Today the world tests have one helper, `WaitForCarrier`. It runs single frames, up to 600, until the `CapsuleSpawner` has a `PCCitizenAstarCapsule` child. The new checks all need the same kind of wait on other conditions: an animation state, a schedule phase, a figure turning up. So I'll pull the loop out into a `RunUntil(host, condition, seconds)` that runs up to seconds × 60 frames, and rebuild `WaitForCarrier` on top of it. The default stays at ten seconds, which keeps the carrier wait at the same 600-frame bound.

To read what a capsule shows, I'll take its `PCCitizenVisualInventory` child and read the current state of layer 0 from its `SkinnedMeshAnimator`. I'll compare that against names like "FreeRun" or "IdleSleep". I am assuming the state info's string form gives the state name under this host; that still needs a look before I rely on it. The helper returns an empty string when the capsule or model is missing, so a wait never throws while a figure is still spawning.

The carrier test first waits for an animation starting with "Free" and expects "FreeRun" on default tiles. It then checks that `AllCitizenProps/backpack` under the model is active. Next it selects the constructing structure through `PCTerrainGridSelectionController` and reads the private `Billboards` field of `AStarCapsule` by reflection, expecting a label of "3". Reflection is clumsy, but I'd rather not widen the capsule's API just for a test. For the slow case I'll build a fresh host rather than tweak the running one. I'll set `LogisticValue` of the `Tile_Ground` asset to 5 before `StartNewGame`, so the carrier's first step already sees dear tiles, and expect "FreeWalk". Finding that asset by name probably depends on the host's serializer keeping object names. The resolver has to include `name` for Unity objects, since Unity keeps it with the object.

Workers need a figure at their workplace. The spawner will listen to `EventCitizenAssignmentChanged` and spawn one structure-user capsule per citizen who has a `Workplace`, skipping a citizen already shown. In the test, a `Figure(citizen)` helper finds that capsule by `GetCitizen()`. When a construction finishes, its dedicated builders have to be removed from the workforce, or their figures would hang around a building that no longer needs them.

For the keeper, the rest activity currently starts inside the manager's tick. It compares the phase before and after `SetTick`, which means other listeners to the phase change may already have acted on citizens that are not resting yet. I'll move that into a handler on `ScheduleManager.EventPhase`, subscribed where the tick is set, with the unsubscribe first so it never doubles. That way every citizen starts `RestActivityAsset` before anything else hears of the phase. The test waits for `schedule.Phase == RestPhaseName` under the default bound, then allows up to 30 seconds for "IdleSleep", since the keeper has to settle into the activity.

The tests should pin down run versus walk driven by tile cost, the backpack, the "3" load label, the builder's "HammerUsingOnKnees" state, and the keeper's "IdleSleep" after the rest phase. Each check should assert again after its wait, so a timeout fails with the actual state rather than passing silently.